Two problems show up when the presenter runs through several clips. First, when a new caption follows the previous one within about 15 seconds, the old caption's scheduled fade-out still runs. It fades the new title away and hides the caption object, so the new text vanishes early. Second, the wait for each video to become ready seems to carry over from clip to clip, so later clips can give up waiting too soon. Each caption should stay fully visible for its own time, and every clip should get the full wait.

The caption method first sets myText to transparent. It starts a DOTween fade to alpha 1 over 5 s, with a 0.1 s delay. It then starts a separate fade back to 0 over 7 s after an 8 s delay. It does the same for myText2, and that second fade-out's OnComplete calls WorldText.SetActive(false). Neither fade-out tween is kept, so nothing can stop it. If another caption is placed before the first one's 15 s finish, the earlier fade-out keeps pulling the new text toward transparent and then hides WorldText. I will store both fade-out tweeners in fields and kill them before starting new tweens. Killing them also drops the pending OnComplete, so the object stays active. The old fade-ins are harmless, because they head to alpha 1 anyway. Both fields are always assigned together, so checking one for null is enough.

In StartPlaying, waitingForVideo adds Time.deltaTime until the video is ready, the clip is interrupted, or it passes maxWaitTime. Nothing resets it, so the time spent on earlier loads counts against later clips. If each load takes some frames, the total eventually passes maxWaitTime and a clip is treated as waited too long. Resetting it to zero at the start of each StartPlaying call fixes this. Whether waitedTooLong also carries over between clips still needs a look.

Tests should cover two cases. In the first, every load takes a number of frames, and the screen turns on and off for three clips in a row. In the second, using a dino whose second caption arrives within 15 s of the first, the title text is still present with alpha 1 several seconds after the point where the old fade would have ended.